The firmware-update hex loader produces a wrong or incomplete image for some valid Intel HEX files. The final record is dropped when the file does not end with a newline. Extended segment address records (type 2) are decoded with the wrong scaling, and their base is never applied to later data records. The upper address bound is not always rounded up to a multiple of 4, so the computed firmware length can be off. Loading a second file can also keep the loaded flag and sector range from the first one. The image, bounds and sector range should match the file on every load.

The loader counts rows in HexTotalLines only when it reads a '\n', and the later decode steps work from that count. So an unterminated last record is collected but never decoded. After the character loop I count one more row if byteIdx shows that a row is in progress. That means byteIdx is above 0 and is not Int32.MaxValue, which is probably the "waiting for a colon" sentinel. Trailing whitespace after a final newline adds no row. The sibling loader has the same problem and needs the same check on its lineIndex and 0xFFFF sentinel.

Type 2 handling is wrong in two ways. The two data bytes are shifted by 16 and 8, as if they were a linear address, and then masked. An Intel HEX segment base is the 16-bit value times 16, so the shifts have to be 12 and 4 with no mask. The result goes into segAddress, but data records only add lineAddress, so the segment never takes effect. I make type 0 add both lineAddress and segAddress before the kernel-segment bit is ORed in. I could fold the segment into lineAddress instead, but a later type 4 record would then overwrite it. The sibling's tempUpAddress needs the same two fixes. In a file that mixes both record kinds the two bases add up. That probably never happens in real files, but it is worth keeping in mind.

The max-address rounding adds HexMaxAddress % 4. That only lands on a multiple of 4 when the remainder is 0 or 2. I replace it with (4 - x % 4) % 4, which rounds up and leaves aligned values alone. FirmwareByteLength then comes out consistent with the rounded-down minimum. The reset block clears HexLastErrorCode and the bounds but not HexLoadedFlag, StartSector or LastSector, so a failed second load could report stale results. I reset those too, using 0xFFFF for the sectors.

Tests should cover a file with no trailing newline, a type 2 record followed by data (for example 0x1000 giving base 0x10000), a max address with remainder 1 and with remainder 3, and a failed load after a good one.